The start test launches the whole Control program on its own thread with a fixed script of keystrokes ending in "quit". It then inspects the output only after the program has exited. Because Program.Main can run only once per process, no other test can drive the running app. That rules out the planned demo-mode tests, which need to connect to simulated controllers and exercise the control, scenes and other screens. Tests should share one program started as `dotnet run` starts it, on a fresh phone, and interact with it step by step while it runs.

Today StartTests does everything itself. It makes a temporary folder and points SYROVIO_DATA, SYROVIO_SETTINGS_DIR and HOME into it. It feeds Console.In a single StringReader with "3\n1\n4\nquit\n", captures Console.Out, and runs Program.Main on a background thread, joining for up to 90 seconds. Then it checks the exit code and that the Agreements, Control, Menu and About headings appear in order, and finally deletes the folder. That works for one test, but Main runs once per process. Any second test that wants the app running would collide with this one. The input also has to be written in full in advance, so nothing can react to what a page shows.

So I move the start-up into a shared fixture, RunningProgram, and put the tests in one xUnit collection (ProgramCollection.Name) so they all get the same instance. The fixture sets the environment, swaps stdin for a blocking queue of lines, starts Main, and waits for the screen to settle. Its Type method feeds one line at a time, waits for output to settle after each, and returns what was printed. Page returns the last "=== " block. The folder and the exit code now belong to the fixture, and cleanup and quit probably go in its Dispose and Quit, which I still need to confirm. The test loses its own cleanup and its exit-code assertion.

The main edge case is test order inside the collection. The demo-mode tests may already have accepted the agreements and navigated away. The screen still begins with "\n=== Agreements ===" because that is the first thing ever printed, so StartsWith on the whole Screen still holds. But I can type "3" only if the current Page is still the agreements. Likewise, I locate "=== Control ===" anywhere after position 0 rather than between Agreements and Menu. Then I take the home page from there to the end, which is wide enough to find the Scenes and Notifications tabs. For the menu I type "1" and check only what that step printed: the Menu heading and "List of controllers". Typing "4" must print About.

The test should still pin down the essentials. The agreements come first on a fresh phone. Home shows its tabs. The menu opens and an item replaces it with its page. The start created the database file at the IConnectionProvider's DbPath. The new DemoModeTests lean on the same fixture and the same "accept agreements if still shown" guard.